In these tests, a couple of scene-level flows still press buttons by hand: a direct ClickButton call followed by a fixed Engine.Run wait. Other tests already drive the game through the HostGame command host. I want these flows to go through the host's "press" command too, so every test drives input the same way. Each test should still check the same outcome.

Two tests still press buttons directly. The first checks that the context survives a trip from MainMenu to Campaigns and back. It asserts Engine.ClickButton("Play") and then runs one second, and does the same for "MainMenuButton". The second closes a reminder window. It clicks "BtCloseStyle", runs five seconds, and asserts that ModalWindowManager.CurrentModalWindow is null. Both fix their waits by hand, while other tests use HostGame.Run with "press …" commands. I'll build a HostGame in the first test and send "press Play" and "press MainMenuButton" through it. The LoadedScene assertions and the check for a single CasualMahjongContext stay as they are.

In the reminder test, a HostGame is already created just after the click. I'll create it earlier and send "press BtCloseStyle" through it. Instead of reading the manager, I'll assert that the returned screen contains "modal: none", the same text the later StartFresh check looks for. That same host is then reused for StartFresh. I should probably confirm that pressing through a host before StartFresh leaves it in a usable state. The tests should still pin down the scene names after each press, the single surviving context, and that no modal is open after the close.